The transient warning messages in the picture-confirmation flow, such as save failed or please take a picture, should look and behave the same as the timed notices on the other driver screens. The app should use one consistent auto-dismissing popup so drivers see uniform feedback everywhere.

In this page, the two failure branches push `Popups.AlertPopup` with the localized "Warning" title, a message ("SaveNotSuccess" or "PleaseTakePicture") and the "ALERT" mode string. Then they wait 2000 ms and pop it. In the save-failure case they also reset `MainPage` to a new `NavigationPage(new DriverHome())` before the pop. The scanning, abnormality and driver home pages use the same pattern. The new driver profile and day-off pages push `ConfirmPopup` with the same three arguments. The consistent move is to switch this page to `ConfirmPopup` as well. The constructor signature matches, so only the type name changes.

I am not adding a separate helper here. The surrounding code inlines push, delay and pop, and the swap stays minimal. The timing, the navigation reset and the pop order all stay unchanged. I should check that `ConfirmPopup` handles the "ALERT" mode as a button-free, auto-closed notice. If it waits for a tap, the timed `PopAsync` could remove the wrong popup. A test should confirm each branch shows and then dismisses the popup.